The stage sub-screens (daily dungeon, guild match, training zone, world boss, and others) each check and set the stage UI's current part using a different, unrelated enum. Back handling and returning to the mission list then depend on mismatched values. All screens should use one shared set of part identifiers.

In the daily dungeon screen, OnBack compares p_scene.p_cur_part against fcE_STAGE_UI_PART.DailyDungeon. The close path switches the stage scene to fcE_STAGE_UI_PART.Mission. Sibling screens do the same job with other enums: fcE_SP_MISSION_TYPE, fcE_STAGE_PART, fcE_UI_MISSION_DETAIL and fcE_STAGE_MENU_TYPE. Because each is cast to int on its own, nothing guarantees that the value one screen writes is the value another screen checks. That can make a back press miss its CloseAni, or land on the wrong part.

I'm moving every stage screen to a single fcE_UI_PART enum. Each screen checks its own member, such as DailyDungeon, GuildMatch, WorldBoss or Normal. Every "return to list" path uses Mission, and main or shop entry uses None. I'm not adding a per-screen mapping table, because one enum removes the mismatch at its source. This touches many files, including loading's return path. Any stale enum references elsewhere still need a look. A test should check that each screen's back press closes only while its own part is current, and that closing without close_by_mission lands on Mission.